Every place in the SDK that turns a native handle into a managed wrapper, such as RouteImporter_Achse, RouteImporter_Gradiente, RouteItem, RouteImporter, CompProperties and DomainObject, declares its flag as "is temporary". What it actually reports is whether the factory already holds a wrapper for that handle. The misleading name makes the release-after-lookup logic hard to follow and easy to get wrong during maintenance. I want one accurate name for this flag used the same way everywhere. Runtime behaviour must stay exactly as it is.

Each wrapper accessor follows the same steps. It calls into Djinee and gets back an IntPtr. If the pointer is zero, it returns null. Otherwise it declares `var_is_temporary_local = false` and passes it as the out argument to the type's `Factory.Get`. When that flag comes back true, it calls the matching `Djinee.*_Release` on the returned pointer. It then returns whatever `Factory.Get` produced. This is the case in both RouteImporter_Achse accessors, both RouteImporter_Gradiente accessors, the RouteItem accessor and the RouteImporter one. The same pattern recurs in the RouteExporter, CompProperties, DomainObject, AlignmentApproximationSettings, PlanProMDL, RailNetwork, GNDMDL and RailMLMDL accessors.

The trouble is the name. Releasing the pointer immediately makes sense if the factory handed back a wrapper it already had for that native object. In that case the caller's extra reference is surplus, and the existing wrapper is returned instead. That reading fits a flag meaning "an existing wrapper was found". "Temporary" suggests something about the handle's lifetime that the code never checks. Anyone reading it could wrongly conclude that non-temporary handles are never released, or that the flag comes from the native side. Naming the local `found` describes what the out parameter probably signals. I still want to confirm this against the `Factory.Get` implementation before renaming.

I am deliberately doing a pure rename of the local. I am not inverting the condition, restructuring the release into the factory, or adding a helper. Moving the release into `Factory.Get` would remove the duplication, but it would change the contract every caller relies on and widen the risk. A rename keeps the `false` initialisation, the `if (found)` guard and the exact Release call per type unchanged. Behaviour is therefore identical by construction. The nearby comments still talk about a "temporary" handle or flag. They are not wrong about the effect, but they deserve a look so the wording lines up with the new name.

The edge cases stay as they are. The zero-pointer branch still short-circuits to null before any factory call, so `found` is never consulted there. Nested accessors, which sit one indentation level deeper, get the same treatment as top-level ones. The rename has to land in every file that contains this pattern, not only this one. A single leftover `var_is_temporary_local` would leave the code inconsistent, so I will search the whole project for the old identifier afterwards.

Tests should pin the contract rather than the name. For a pointer the factory already knows, the accessor must return that same wrapper and call the type's Release exactly once on the pointer. For a pointer it does not know, it must return a new wrapper without calling Release. For a zero pointer, it must return null and touch neither the factory nor Release. If those tests pass before and after the rename, the change is proven to be cosmetic.